When a queue holds more than one job, the next job starts without its row showing "Encoding". The Start button can also be enabled while work is still running, which invites a second start. Each following job should show as encoding, and Start should stay disabled until the queue is empty or stopped. Delete-source should still remove every input.

Today DoWorkCompleteAction moves to the first row and calls CheckJobs before it decides anything. It then removes the finished row and, if rows remain, calls EndEdit and starts workerCompress again. Because CheckJobs runs before the next job starts, it probably re-enables btnStart while that job is still in progress. The chained job also never gets its status set to "Encoding", so the grid shows it as waiting. My fix is to call CheckJobs only where work has really ended: in the stopped branch and in the branch where no rows are left. Before RunWorkerAsync for the next job, I call SetJobStatus("Encoding"). I would rather do this than re-disable Start after the fact, because the button's state should follow what the queue is actually doing.

The existing delete-source test only uses one file, so it never reaches the chaining path. I am widening it to two images. A DoWork handler records three things while the last job runs: the row count, the first row's Status, and btnStart.Enabled. I expect "1 Encoding False". After the run, the test checks that Start is still disabled, that both sources are gone, and that both .cso files exist.